When DeleteAndInsert fails partway through its insert, the record it was meant to replace is already deleted. The same happens in DeleteAllAndInsertBulk: a failed bulk write leaves the table empty. Users lose stored command history and settings on any write error. A failed replace should leave the existing data as it was.

Right now DeleteAndInsert calls col.Delete(DeleteId) and then col.Insert(value) as two independent operations. If the insert throws, for example because value is null, the catch returns a failure value and the delete has already taken effect. DeleteAllAndInsertBulk has the same shape: col.DeleteAll() runs first, then the upsert and re-read. A throw partway through leaves the collection cleared, and the method returns an empty list. The comments even describe this behaviour as intended. I'll wrap each method's work in a LiteDB transaction on the same LiteDatabase instance. I call db.BeginTrans() before the delete and db.Commit() only after the write succeeds. The database is disposed by the using block without a commit, so the uncommitted changes are probably rolled back on disposal. I want to confirm that LiteDB actually does this rather than assume it. I'll rewrite both comments to match the new behaviour.

The failure return values stay as they are: the caller still sees a failure, but the old data survives. A missing DeleteId still does not block the insert. Tests should replace a known record with null in DeleteAndInsert and check that the old record is still readable. They should also pass a bulk list containing null to DeleteAllAndInsertBulk, expect an empty result, and check that the previously stored entry remains.